The generated xLua enum wrappers, such as the one for ralviTor.Player.VideoLoadState, register their values and __CastFrom against the class table using a bare -4 stack index. Nothing says what that number means, so the registration code is hard to read. If the stack layout left by BeginClassRegister ever shifts, every wrapper silently breaks. The wrappers should refer to that slot by one shared, named value so they stay readable and consistent.

Right now the VideoLoadState wrapper calls BeginClassRegister with five class entries. It then registers Unknown, Playable, PlaythroughOK, Stalled and __CastFrom, each addressed with -4. That -4 is the position of the class table that BeginClassRegister leaves on the Lua stack, but the code only states it as a number. The PlayState wrapper is the one place with a comment explaining it. I want the literal replaced with the Utils.CLS_IDX constant, so the meaning lives in Utils and not in each call site. Adding a comment in every wrapper, or a local constant per file, would still scatter the magic number. Using the Utils constant keeps one source of truth.

CLS_IDX needs to equal -4, or registration goes to the wrong stack slot. I should check its definition before relying on it. The same substitution has to happen in the sibling wrappers: VideoDecodeType, VideoPlaybackFinishReason, VideoPlaybackState, VideoAspectRatio and PlayState. The generator template probably needs the same change so regenerated files keep it. The PlayState comment should name CLS_IDX instead of -4. A test should load each enum in Lua and confirm every value and __CastFrom resolve on the class table as before.